In the cash book detail grid, a line typed into the row for new records can be lost when the user has just clicked into an earlier line. The user clicks an existing line, then the empty row at the bottom, types a text and moves on to the next cell. Repeating this should add every typed line to the underlying table after the existing ones, in order. Today some of these lines do not reach the table, so booking entries silently go missing.

The test reproduces the user's steps through OKGridBase bound via a BindingSource to a DataTable with the columns Verwendung and Einnahme. For each text it sets CurrentCell to the first line and then to the cell at NewRowIndex. It starts an edit with BeginEdit(true), writes into EditingControl.Text, and moves CurrentCell to the second column of the same row. Afterwards the table should hold "Verkauf", "Miete", "Tee", "Milch". The symptom suggests that once the current cell leaves an earlier line, OKGridBase, or a handler on it, cancels or ends the pending new row through the currency manager when the user enters the row for new records. The typed value is then dropped, or the AddNew is never committed. I still need to read the grid's row-enter, cell-leave and validation overrides to find the exact spot.

I want the fix in the grid itself, not in the form that hosts it. Every grid using OKGridBase has this interaction, so working around it per screen, for example by calling EndEdit on the BindingSource, would only hide the problem. The fix must not break the existing test just above, which relies on EndEdit adding a second detail row with Anzahl "7". A new row that is entered and left without any typing should probably still be discarded rather than stored as an empty record.

The test has to pin down both the count and the order of the rows, which is why it compares the Verwendung values in sequence. It needs System.Linq for the projection. It loops twice because the second pass shows whether state left over from the first new row breaks the next one.